The main window's print preview and print commands produce nothing, because nothing connects them to what the monitoring area shows. Users want to print the real-time curves, the global monitoring list, or both, using the page, header and footer set in the print setup.

The main window builds realTimeMonitoring and globalMonitoring, hides the global view, and adds both to monitoringPanel. formCallMediator is what the menu and toolbar commands go through, and nothing on it can print yet. The new PrintMaster wraps a PrintDocument. When printing begins it takes the chart's images, either the one shown or all of them, and/or the global list, depending on PrintContent. So it needs the actual RealTimeChartControl and the station ListView. The form is the one place that owns both, so I build it there, right after the two controls are created, and hand it to the mediator through a PrintMaster property. I don't want the mediator reaching into the controls itself.

realTimeMonitoring has to expose Chart and globalMonitoring has to expose StationListView. The mediator needs the PrintMaster property, and the print, preview and setup handlers need to use it. Those still need a look. Building PrintMaster here is safe even when the global view is hidden, because content is read at BeginPrint, not now. A test should check that the property is set once the form is shown, and that preview and print run for each PrintContent value.